When a manual measuring signal is written on and then off, as ASFAB's countdown does, the completion event cannot tell which value each reply belongs to. Both writes go out with the same request handle, so an off write can be reported, or retried, as if it were on. Each reply, and any retry after a failure, should carry the value that was actually written.

Right now MManualMeasuringSignalWrite sends a single byte, 1 or 0, with the signal enum as the item's ClientHandle. It always passes ISubGroupManualMeasuringSignal.DeviceGroup.TransactionID as the request handle, whether the value is true or false. The ClientHandle tells the completion handler which signal was written, but nothing tells it which value. The existing comment on the failure path admits the problem: the retry takes its value from the transaction match rather than from the value first requested. So a failed off write can come back as an on write.

I'll keep the payload and ClientHandle as they are and encode the value in the request handle: TransactionID for true, TransactionID + 1 for false. This is the smallest change, because the handler probably already branches on the transaction. I still need to check that the completion handler tests for exactly these two handles, that it routes TransactionID + 1 to the false path, and that nothing else on this device group uses TransactionID + 1. I'll also correct the retry comment so it says the value now comes through the request handle. The retry stays unbounded, and I'm not changing that here. A test should write ManualStopWeighing on and then off and wait for each EManualSignalComplete. It should assert that the reported values arrive as true then false.